When the app exits through CloseWindow with isExit, it shuts the windows down but leaves the cameras open and the camera SDK initialised. The BelsaNex exit closes the cameras and uninitialises the SDK. This exit should do the same, so devices are released cleanly, except while the SDK's init is still running. A failure here must not break the exit.

Right now CloseWindow with isExit sets App.IsClosing, logs "app closing" and calls Application.Current.Shutdown, and nothing more. Anything to save runs in the main window's Closing handler, but no device cleanup runs anywhere on this path, so the cameras stay open and the SDK stays loaded when the process ends. I want to follow the BelsaNex exit. After Shutdown, I take the VideoManagerViewModel from ViewModelLocator and pass it to DeviceListOps.Instance.ClearDevices and then UnloadSDK. I do this only when App.IsOnInitSDK is false, because unloading the SDK while its init is still running is probably unsafe.

The whole block sits in a try/catch that logs through LogHelper.LogError, so a camera or SDK fault cannot stop the app from exiting. It runs when the Shutdown call returns, which is before the windows close, so it comes before Closing, where settings are saved, probably including WriteLastsetting. That matters because the other edits keep a placeholder MainDevice with an empty ResolutionModel and DeviceModel, so the save does not hit nulls. The existing guard against a second call during shutdown still keeps this from running twice. A test should check that on exit the devices are cleared and the SDK is unloaded, that both are skipped while IsOnInitSDK is true, and that an exception is only logged.